Several test classes, including the hidden-object tests, each build their own achievement pop-up slot under the boot scene's achievements view. The shared test setup now supplies that slot, so these tests should rely on it rather than add a second, duplicate slot.

In the hidden-object setup, after the tutorials are skipped, I find the AchievementsViewController and build an AchievementsViewSlot under it. The slot gets TextMeshProUGUI children for "_name" and "_description" and an Image for "_icon". I add it to Slots and call Init. Other suites do the same, and MetaGameTests' WireAchievements now expects the boot scene's view to already have a slot at Slots[0]. So this block would leave a second slot in Slots, and I don't want the pop-up to depend on which of the two gets picked. The clean fix is to delete the block and let the hidden-object tests use the shared slot, as MgLooseTests' Play now does.

I still need to check that nothing later in this setup uses the local slot or achievements variables. The TextMeshProUGUI and Image usings may become unused here, but other code may still need them. A test should confirm that a hidden-object win which shows an achievement still logs no errors through NoErrors.